The view models assign `BookingManager.Flows` under several names that mean the same thing. The trips screen uses `ChangeBooking`, another screen uses `MANAGE_BOOKING`, the factories switch on `NewBooking`, the seat logic checks `New`, and the confirmation code checks `Current`. Because of this, a flow set in one place may not match the case a factory or check looks for. For example, a managed trip may not get the manage seat map or the manage payment page. I want every caller to use the one consistent set of flow values, so that managing a booking from the trips screen is treated as managing everywhere.

In this view model, several paths set `BookingManager.Instance.Flow = BookingManager.Flows.ChangeBooking`: the retrieve-booking path, the outbound and return journey manage cells, and the reservation-number retrieval. After that they call `FetchAllSSRS` and move on into the hub, seat map and payment pages. The factories decide which seat map and payment view model to build by comparing against `Flows.Manage`, so `ChangeBooking` is a second name for the same idea. The other files are being moved onto one vocabulary: `Booking`, `Manage`, `CheckIn` and `ReleaseBooking`. `ChangeBooking` has to become `Manage` here so the factory picks `GoManageSeatMapViewModel` and the manage payment model for these trips.

I could add aliases or map the old names to the new ones inside the factories. Doing that would keep several spellings alive and leave the same drift in place, so I'd rather change every call site to the single value. The enum itself lives in the services layer. Whether `ChangeBooking` still exists there after the other files change is something I need to check. If it is gone, any assignment I miss stops compiling, and that helps me find them all.

One place needs care: the release path. There, `RetrieveBooking` sets the flow, and the code then overwrites it with `ReleaseBooking` so the payment page sees the release flow. That order stays the same. Only the comment needs updating, since it names the flow being overwritten and should now say `Manage` instead of `ChangeBooking`. I'll check that the retrieve step really does set `Manage` now, so the comment stays true. The retrieval method that sets the flow before `RetrieveInStateBooking` also has to use `Manage`, so a reservation looked up by number behaves like one opened from the trip list.

Beyond this file, I'll search the whole solution for the old names `ChangeBooking`, `MANAGE_BOOKING`, `NewBooking`, `New`, `Current` and `FULLFLIGHTMODIFY` to make sure no comparison still uses them. A single leftover `==` check against an old value would silently go to the wrong branch. A useful test opens a future trip's outbound or return manage cell and asserts three things: `Flow` equals `Manage`, the seat-map factory returns the manage seat map, and the payment factory returns the manage payment model. A second test on the release path should assert that `Flow` ends up as `ReleaseBooking`.